Several helpers in the Util namespace store a computed value in a local variable and then return it on the next line. The area-overlap query does this, as do getTransformNearly, TwoPointDistance3D and TwoPointDistance2D. PositionFindChange also declares vv2 on one line and assigns it on the next. This adds noise to small, frequently read utility code. The same pattern shows up in the parse helpers and UI scripts. The wanted outcome is tidier code that returns expressions directly and behaves exactly as it does now.

Today the overlap helper builds the two world-space corners by adding distance.V2Start and distance.V2End to the owner's position. It stores the result of Physics2D.OverlapAreaAll in allcolliders and returns that. getTransformNearly calls getNearlyTransform(trans, tran), stores the result in nearlytran and returns it. The two distance functions compute the Euclidean formula with Mathf.Sqrt into a local named distance. One of them also has a stray blank line before that line. None of these locals are used for anything else, so they serve no purpose.

I will return each expression directly and merge vv2's declaration with its new Vector2() initialisation. I am leaving the arithmetic alone. I considered replacing the hand-written square roots with Vector2.Distance or Vector3.Distance, but that could differ slightly in floating-point results. It is also a real change in behaviour, not a tidy-up, so I am keeping the formulas exactly as written. The argument order in getTransformNearly, which passes the list first and the transform second, has to stay as it is. The comment about world-space corners above the overlap call still applies unchanged.

This is purely cosmetic, so there are no edge cases to handle. The same cleanup goes into the companion files: the int and float parse helpers and the title-image and minimap setup. A test only needs to confirm that the distance values, the nearest-transform result and the overlap query match what they returned before. The existing behaviour-level checks for these functions should keep passing without changes.